Saving a template fails when protocol 1, or any other protocol, holds a step that is not a template step, such as a plain warm-up step. The save should go through: the template's step still gets added to protocol 1, and existing template steps still have their names refreshed. Mixed protocols are legitimate and should not stop templates from being saved.

When a template is saved, the code takes protocol 1 and checks whether any of its steps already references the template. It does this by casting every step to TemplateProtocolStep. Later it casts every step of every protocol in _protocols the same way, so that steps referencing the template get their name, sub-name and description refreshed. The casts assume that every step is a template step. A plain ProtocolStep makes Cast throw an invalid cast when the sequence is enumerated, so one non-template step anywhere breaks the whole save. Filtering with OfType fixes both places. A non-template step cannot reference a template, so skipping it changes neither the duplicate check nor the refresh.

I considered wrapping each step in an "is" test inside the lambdas. OfType says the same thing more plainly. The comment above the first check states the cast's assumption, so it needs rewording. A test should persist a protocol holding a plain ProtocolStep, then save a template and assert that protocol 1 afterwards contains a TemplateProtocolStep pointing at that template.